The pass-rate calculation for a syllabus only accepts its own list of pass conditions, but the play results it has to judge now come as song play information records. SyllabusPassConditionRate should be built straight from those records, with the ratio, so callers stop converting first.

Today SyllabusPassConditionRate has a private constructor and a static Parse, and both take a List<SyllabusPassCondition> plus a float ratio. Parse builds the instance and then calls ComputeRatio, and the class exposes TotalEvents. Another file now aliases DurationBasedSongProgressInfo to SongPlayInformation, which suggests the codebase is settling on SongPlayInformation as the type that carries play progress. I will change the parameter type of both the constructor and Parse to List<SongPlayInformation> and leave the ratio argument and the Parse-then-ComputeRatio flow as they are. I prefer this to adding a second Parse overload, because that would keep two entry points that must stay in sync.

The constructor body and ComputeRatio read members of each condition. They need a look to confirm that SongPlayInformation exposes the same members, or they have to be adapted. Every caller of Parse also has to pass the new list type. A test should check that TotalEvents and the computed rate come out correctly for a known list and ratio, and it should cover an empty list.